The self-contained fault table in ServerFaultMap is named `SelfContaineds`. That is an awkward, ungrammatical plural that reads like a typo. Give it a clear, descriptive name so the matching loop and the doc comments read naturally. This is part of a broader pass to tidy confusing local and field names across the codebase. Behavior must not change.

ServerFaultMap keeps a static readonly array of `SelfContained` records. Each record pairs a localization key with a normalized anchor sentence. The mapping method loops over this array before it tries wrappers and rules, and returns the localized key of the first anchor that the normalized fault starts with, compared ordinally. The array's name, `SelfContaineds`, pluralizes the record type mechanically and does not say what the entries are. The field describes self-contained faults, so `SelfContainedFaults` fits better and matches the summary above it.

The array is private to the class, so the rename stays local. I need to update three places: the declaration, the `foreach` in the mapping method, and the `<see cref>` in the doc comment on the `SelfContained` record. If I miss that cref, it would probably only produce a doc warning, but I want it correct. The entries, their order, and the anchors-before-rules precedence all stay exactly the same. Existing tests that map faults such as "Autentificarea a esuat" to appTokenRejected should pass unchanged. No new test is needed beyond confirming that the file builds.